The P1Tests class carries its own private helper that logs in through the Acceso form. It fills in the user and password, then clicks the enter button. Other test classes probably need the same login step, which leads to duplicated copies that can drift apart. The login step used to switch to "cliente p1" and back to "admin" should live in one shared place next to the other test-environment helpers, and P1Tests should use it.

Right now P1Tests defines a private shared Entrar(usuario, clave). It creates an Acceso, shows it, fills TextBoxUsuario and TextBoxPass, clicks ButtonEntrar, and disposes the form. The test setup calls it with "cliente p1"/"clave20" before showing an MDIMenu. Two Finally blocks call it with "admin"/"clave" to restore the admin session after disposing m20. The class already relies on Entorno for things like Ejecutar, so Entorno is the natural home for a login helper that other test classes can share. I'll move the body unchanged to a public shared Entorno.Entrar and delete the private copy. The behavior should stay identical: same form, same controls, same click, same Using disposal. Keeping the private method as a thin wrapper would only add indirection, so I'll point every call site straight at Entorno.Entrar.

Besides the setup call, I need to catch both Finally restorations. If one is missed, the old name will no longer resolve, so the compiler should flag any leftover. I still need to look at whether other test classes have their own copies of this login routine and switch those over too. I also need to confirm that Entorno can reach Acceso and its controls from where it lives. No new assertions are needed. The existing P1 tests already cover this: they log in as the client, act, and then return to admin. If they still pass, and later tests that expect an admin session keep working, the move is confirmed.